Two things are wrong in the single-plate connection builder. First, the rectangular hollow-section test still refers to SectionShapes.RectangularShs, but the shape names across the connections and design code are being consolidated, so the test should use the consolidated rectangular HSS shape. Second, the BS fin plate designs, both standard and extended, never receive the joint's location. The location should reach those designs so that design and reporting can take the joint's position into account, and rectangular supports should keep getting the right thickness.

Today the builder picks the support thickness by checking shape before position. If the support section is RectangularShs or RectangularSr it returns T, whatever the position. Otherwise Exterior or KneeExterior joints return tw. The rest of the project is moving section shapes to one set of names. The other connection classes and the BS5950 fin plate design code now use SectionShapes.HSS_RECT where they used HSS or Box. So the RectangularShs test should become HSS_RECT. That keeps a rectangular hollow support on the T branch, and the check still runs before the position test. I leave RectangularSr alone because nothing suggests it is being renamed.

The second point is the design constructors. FinPlateDesignBS and ExtendedFinPlateDesignBS are built with loads, designer, optimizer, code, plate/bolt/beam/support/notch info, position type, parameters, connector limits, two compatibility flags and optimizable parameters. Neither receives the joint's location. I append joint.Location as the final argument to both calls rather than folding it into designParameters. The designs already take per-joint values directly, like SupportPositionType. The constructors in the BS design classes probably need a matching trailing parameter, and I still need to check that it is accepted and stored there. I also need to check whether other call sites of those constructors exist and need the argument too.

Tests should pin down two things. A rectangular HSS support must yield T even at an Exterior or KneeExterior position, and RectangularSr must still yield T. Both the standard and the extended single-plate paths should build their design with the joint's location, and the post-optimisation write-back of weld size and related values should keep working as before.